The off-market buy status window is supposed to list only details whose CDEMATPENDINGSTATUS is the pending value in TRNConstants.pp. Right now it lists every row that has any non-blank status, so unrelated statuses clutter the grid. Only the pending rows should appear.

When _vWindowType is WindowType.STATUS_OFF_MARKET_BUY, dgvDetails.ItemsSource is filled from _lstDetails with a predicate that ORs two checks. The first is that CDEMATPENDINGSTATUS is not null or whitespace, and the second is that it equals TRNConstants.pp. With OR, any row with any non-blank status already passes the first check, so the equality check never matters. The grid ends up showing rows in every state, not just pending ones. The intent was clearly to require both.

The smallest fix is to change the OR to AND. I keep the blank check even though the equality alone would probably be enough, assuming TRNConstants.pp is not blank, because it matches the likely style of the other branches and costs nothing. A null status then short-circuits safely. A test should pin down three cases: a row with the pp status appears, a row with another non-blank status is excluded, and a row with a null or whitespace status is excluded. The other window-type branches stay untouched, though it is worth a glance to check they don't have the same OR mistake.